A SetDisplayNameConceptPropertySource request with no ConceptPropertySource should fail validation with a clean "must not be empty" error. Today the validator throws instead, because the ObjectId and TypeId rules read the null source. Callers should get a validation result, not an exception.

Right now the validator puts NotEmpty on ConceptPropertySource, then has separate rules on ConceptPropertySource.ObjectId (NotEmpty, GreaterThan(0)) and ConceptPropertySource.TypeId (NotNull, IsInEnum). The comment above them admits that only the NotEmpty rule guards against a null source. Nothing stops the property-chain rules from running, though. When the source is null, reading ObjectId or TypeId probably throws a NullReferenceException instead of adding a validation failure. I'd rather put a When(x => x.ConceptPropertySource != null) condition on each of the two nested rules than switch the whole validator to a stop-on-first-failure cascade. The When condition keeps the change local, and it leaves NewDisplayName validated as it is today. I'll also update the comment so it explains the guard.

Tests should cover three cases. A null source gives exactly the ConceptPropertySource error and no exception. A present source with ObjectId 0 still fails GreaterThan. A present source with an out-of-range TypeId still fails IsInEnum.